The test world for the bubble gameplay cannot yet cover shooting. A test can only start a level from the level files, so it cannot lay out a small board of its own. The generated prefabs have no point-force effect. The escape trigger under the board is 20 units wide, much wider than the playfield. Tests of shots bouncing off walls, attaching next to the bubble they hit, or passing through a gap to the roof need custom boards and a scene that behaves like the real one. The same prefab and escape fixes are needed in the parallel prefab builder in the other program.

Today PlayLevel(level, seconds) always builds its PlaySceneEntrySettings from LevelDefinition.Load(level), then runs one second by default. Shot tests want hand-written boards, such as a row with a gap, so I'll let PlayLevel take an optional LevelDefinition and fall back to Load(level) when it is null. Putting the parameter before seconds breaks any caller that passes seconds positionally. The existing aim test calls PlayLevel(1, 2f), which would now bind 2f to the definition, so that call has to change. I'll raise the default to 2 seconds so that call can simply become PlayLevel(1) and keep its current wait.

The prefab list builds particles and a BucketScoreEntity but has no PointForceEntity. Collisions and pops probably spawn one, so I'll add it and set its _maskAttached to the attached layer and its _maskHanged to layer 10. Layer 10 should still be checked against what the game uses for hanging bubbles. The escape BoxCollider2D is 20 by 1, far wider than the board. A bubble that leaves beside the playfield could hit it when it shouldn't, so I'll narrow it to 5.4 wide, which should roughly match the playfield width.

The other program has the same prefab builder, so it gets the identical force prefab and escape size. Tests should pin down two cases. A shot angled at a wall must bounce, meaning its x velocity flips positive. It must then end up Attached, stored at its hex cell, with neighbours, and within 0.05 of that cell's world position. A shot through a gap must stop at the roof. Both must run without engine exceptions.